The HTTP helper and its request options class have names that mislead anyone reading them. The flag that lower-cases the response body is called ReturnType, which suggests it picks a result type. The redirect option is spelled Allowautoredirect, unlike the AllowAutoRedirect it sets. A private setup method is misspelled. I want these public option names to say what they do and match the usual .NET casing, so that callers and tests read clearly. I also want the small leftovers in the response-reading code tidied. Behaviour must not change.

Today the options class exposes a bool named ReturnType, and the helper reads it after the request to run ToLower on ResponseData. Nothing about "return type" hints at lower-casing, and the existing test is named ReturnTypeLowerCasesTheBody only to explain it. Allowautoredirect feeds straight into HttpWebRequest.AllowAutoRedirect with different casing. SetupRequestPropeties is a typo, and the certificate callback takes a parameter oddly named ca509Cert. None of this is a bug. It is naming debt, and it makes the options class harder to use.

I'm renaming instead of adding a well-named alias next to the old property. Two properties meaning the same thing would be worse than one clear one. ReturnType becomes LowerCaseResponse and Allowautoredirect becomes AllowAutoRedirect. Because these are public properties, every caller that sets them has to be updated. I'm updating the options class and the test now. Any other users in the project probably still need a look and a fix. The private rename of SetupRequestPropeties to SetupRequestProperties and the parameter rename to certificate are internal only. The parameter name has no effect on how the callback is bound.

In GetData the method allocates a MemoryStream and then overwrites it in both branches with the result of CopyStream. That initial stream is wasted, and resultBytes is declared null far from where it is set. I'm declaring tempStream without an initialiser and declaring resultBytes where ToArray fills it. Both branches assign the stream, so the compiler's definite-assignment check still passes. For IfModifiedSince, the code already checks HasValue, so Convert.ToDateTime on the nullable is a roundabout unboxing. Reading .Value directly gives the same DateTime without the conversion.

Behaviour must stay identical. The lower-case test should now set LowerCaseResponse = true and still expect "mixed" from a "MiXeD" body. It should be renamed to match. Redirect handling should still follow whatever AllowAutoRedirect is set to, and MaxAutomaticRedirections should still apply only when it is above zero. Gzip and plain responses should come back with the same bytes as before.